Loading a player's cup assets never reports back. When the prepare step fails, or the stored object has no cup array, the load just stops quietly, and callers waiting on it hang. Loading twice also stacks duplicate cups in CupsList. Callers need a success or failure signal every time. A missing array should count as "no cups", and a reload should replace the list rather than add to it.

Today the PreparePlayerCupsAssets callback returns early on !success and again when PlayerCupsAssets lacks an "arr" key. It never calls the completion or error delegate, so callers have no way to continue. On the normal path it appends to CupsList without clearing it. Any reload after the first therefore duplicates every CupAsset. The method probably already takes callback and errorCallBack, since the body can use them, but I'll confirm the signature.

On failure I'll invoke errorCallBack(null) when it is non-null and return, leaving CupsList untouched as the comment promises. Rather than bailing when "arr" is absent, I'll read it with GetArray and guard the loop with arr != null. A missing array then yields an empty list plus a normal callback. This relies on GetArray returning null for a missing key, which I still need to check. I'll clear CupsList just before filling it, only on the success path. Tests should pin down four things: failure calls only the error delegate and keeps the list, a missing arr gives an empty list and calls callback, a repeated load does not duplicate entries, and null delegates are tolerated.